The touch counter in TouchArea can drift. A finger that ends or is canceled without its begin ever being counted inside the area still decrements the count, so the count can go below zero or stay wrong. The count should reflect only fingers actually down in this area, each counted once.

Right now, when a touch begins inside the rect (or anywhere, if allowTouchFromAnywhere is set), TouchArea calls TouchBegan and increments _touchesDown. But every Ended or Canceled touch decrements it with no condition. A finger that started outside the area, or one whose begin was skipped by the rect check, still lowers the counter when it lifts. The count then goes negative or falls out of step with reality. Also, nothing stops the same fingerId from being counted twice if a Began arrives again for it.

I want to track which fingerIds were actually counted, using a HashSet<int>. The increment happens only when Add returns true, and the decrement only when Remove returns true. Tying both sides to the same set keeps the counter balanced without clamping it at zero, because clamping would hide the mismatch instead of fixing it. TouchBegan, TouchEnded and TouchCanceled are still called as before. Only the counter changes.

A test should cover three cases: a touch that begins outside the area and ends leaves the count at zero; a duplicate Began for the same finger counts once; a Canceled after a counted Began brings the count back to zero. I should also probably check whether the mouse path or any reset of _touchesDown needs to clear the set too.